When the XmlDocument being posted already carries its own XML declaration, the posted body ends up with two declarations. The second one may also name a charset that disagrees with the bytes actually sent. The body should carry exactly one declaration, and its encoding should match the charset in ContentType.

Today the code builds an XmlTextWriter over a MemoryStream using pEncoding and calls WriteStartDocument, which writes a declaration with that encoding. It then calls pDoc.WriteTo, which also emits the document's own XmlDeclaration node if the document has one. A document loaded from "<?xml version=... encoding=iso-8859-1?>" therefore produces a second, conflicting declaration after the writer's own. That makes the body malformed, and it misstates the encoding of bytes that are really written in pEncoding.

The fix I'm choosing is to keep WriteStartDocument, since its declaration is the one that agrees with the stream. Instead of writing the whole document, I'll walk pDoc.ChildNodes and write every node except the XmlDeclaration. That keeps comments, processing instructions and the doctype. Another route would be to drop WriteStartDocument and rely on the document. I'm not taking it because documents without a declaration would then get none, and the document's encoding attribute could still disagree with pEncoding.

The test should load a document that declares iso-8859-1 and check two things. The body has to start with the utf-8 declaration, assuming the poster uses utf-8 by default, which still needs a look. And the element content has to survive.